Our FTP helper does not reliably upload files. The text-based upload re-encodes file contents as UTF-8, so binary files or files in other encodings arrive on the server changed. The buffered upload reports success without ever getting the server's reply, so a failed transfer still looks successful, and its streams are left open if something throws. Delete sends no credentials at all. Uploads should reach the server byte-for-byte, server errors should show up to the caller, and delete should log in like the other operations.

The first upload method opens the source with a StreamReader, reads it all as a string, and turns that string back into bytes with Encoding.UTF8. That round trip is the corruption: any byte sequence that is not valid text in the detected encoding gets replaced or rewritten, and ContentLength then reflects the re-encoded size, not the file's. Reading the file's raw bytes with File.ReadAllBytes fixes both problems together. Since the bytes are never decoded, no encoding choice is needed.

The second upload copies in 1024-byte chunks from a FileStream into the request stream, closes both, and returns true without calling GetResponse. With FtpWebRequest, the transfer's status only comes back in the response, so a rejected upload cannot be detected there. I'll fetch the FtpWebResponse after the streams are closed and then close it, so a server error comes out as a WebException rather than a silent true. I'll also make both streams `using` declarations, so they get disposed if an exception happens partway through the copy. The explicit Close calls can stay, since closing twice does no harm. The delete method never sets Credentials, unlike the first upload, so I'll give it the same NetworkCredential.

For tests, the strongest check is a file that contains every byte value. I'll upload it through both paths and compare what lands in the server folder with the original, byte for byte. The existing test already covers the upload command; I'll add a call to the buffered method, which is probably UploadFile1, writing to a separate file name.